Across the server, privilege checks still use the old `PrivilegeTypeType` member names. Some are in Danish, such as `AdminBrugerStamoplysninger` and `AdministrerEnheder`, and some overlap with each other. The privilege enum now uses consistent English role names, so the user-administration code should check and report `UserAdministrator` and `UnitAdministrator`. This applies when editing users, altering decentral memberships, and deactivating users. Who may do what must not change. The goal is that the code builds against the renamed enum, and that `MissingPrivilegeException` reports the new privilege names to callers.

In this user-administration code, `ValidateIsUserAdministrator` and `IsUserAdministrator` check `PrivilegeTypeType.AdminBrugerStamoplysninger`. The unit-administrator membership check asks `RolePrivilegeHandler.HasUserPrivilegeAtSuperiorOrgLevel` for `AdministrerEnheder`. The fallback inside the `AccessDeniedException` catch, which lets a user edit decentral memberships, tests `AdministrerEnheder` with `uinf.HasUserPrivilege`. `DeactivateUserCore` guards with `AdminBrugerStamoplysninger` and names it in the thrown `MissingPrivilegeException`. The enum is being renamed to English role-style names, and the old identifiers no longer exist, so this file has to follow.

The mapping is direct. `AdminBrugerStamoplysninger` becomes `UserAdministrator` in all four spots, which are the two in the validator pair and the two in `DeactivateUserCore`. `AdministrerEnheder` becomes `UnitAdministrator` in both the superior-org-level check and the catch fallback. I could add aliases in the enum and leave call sites alone, but that would keep two names for one privilege. It would also leave the exception payloads carrying the old name. Renaming at the call sites keeps a single name and makes the reported `privilegeType` match what clients see.

The behaviour must stay identical. This only holds if the new members keep the same underlying values or database mapping as the old ones. Otherwise existing role assignments would stop matching. That needs a look in the enum definition and wherever privileges are persisted. The exception messages, the `IsDecentral` check and the query in `DeactivateUserCore` stay as they are.

Other files need the same treatment. The security-group code moves `SecurityGroupAdministrators` and `ManageAccessGroups` to `SecurityGroupAdministrator`. The party search moves to `OrganizationAdministrator`, and the GDPR module moves to `CanAccessGDPRWithoutExtraAccess` along with renamed trust codes. Any remaining references, including clients that switch on the privilege name in `MissingPrivilegeException`, should be searched out.

Tests should cover several cases. A user holding `UserAdministrator` passes `ValidateIsUserAdministrator` and can deactivate. Without it, the exception carries `UserAdministrator`. A unit administrator can alter a decentral membership only under the org where the privilege is active.